The login form and the parents settings form each build and run the same query for the super administrator's row in TabUser. Keeping two copies in step is error-prone. Both forms should share one lookup and behave exactly as they do now.

Right now ButOK_Click in FrmLogin builds an OleDbCommand selecting from TabUser where User matches "超级管理员". It opens Conn if it is closed, executes a reader, and calls Read. It then compares TXTPassword.Text with column 2 and closes the reader and Conn. FrmParents_VisibleChanged repeats the same five setup lines before it fills its controls from column 2, from columns 5 onward, and from the time columns. I am moving that setup into a public function in Module1, ReadSuperAdmin, which sits next to Conn.

I considered returning just the password string. That would not suit FrmParents, which reads many columns, so the function returns the positioned reader. Its doc comment says the caller closes both the reader and Conn, and both forms already do so. The Read result stays unchecked, so a missing row behaves as it does today. I should look for other copies of this query elsewhere in the project. A check should confirm that login still compares against column 2 and that FrmParents still loads its fields as before.